The firmware update dialog misbehaves in three ways. A firmware file that cannot be opened is not always reported as "Can't open firmware file." The image sent to the unit is longer than the real data, padded at the end by the size of the segment that the file stores separately. After the dialog is closed, status polling of the instrument never resumes, and a unit that was just updated is not set up again. All three should work correctly.

Both upload paths reject the file only when FileIO.FileLen returns exactly 0. The read code treats a return at or below 0 as failure, so a negative error code gets past the check. I change both checks to <= 0. In the loader, firmwareBufLen is set to the whole file length, but the file holds the SEC_SEG_LEN security segment alongside the data. The second FileReadBytes call already subtracts SEC_SEG_LEN from its count, so the buffer ends in SEC_SEG_LEN unfilled bytes. Making firmwareBufLen equal to rc minus SEC_SEG_LEN, and reading firmwareBufLen minus SEC_OFF bytes, leaves the buffer exactly as long as the data. A test should check that the buffer length equals file length minus SEC_SEG_LEN, with no zero tail.

The dialog is modeless, and its FormClosing handler cancels the close and only hides it. The main form checks m_didSOF right after Show(), before the user has done anything, and it stopped m_statusTimer but never starts it again. I move that follow-up into a main-form callback, FirmwareDlgClosed, that the dialog calls on close. That callback runs UpdatePostConnect after an SOF and restarts the timer. I call it only if the dialog was visible, so a close while it is already hidden does not restart the timer twice. On the main-form side, Init should run each time the dialog opens hidden, not only the first time, so it works with whichever unit is connected now.